Service operations that take or return a byte[] fail when the request goes through our XmlReader wrapper used for date conversion, because binary (base64/binhex) content cannot be read through it. Byte arrays should deserialize exactly as they do without the wrapper.

The wrapper in ZenreLia.Utilities overrides the XmlReader members by forwarding each one to realReader: Read, ReadAttributeValue, ResolveEntity and so on. It does not override CanReadBinaryContent or the ReadContentAsBase64, ReadElementContentAsBase64, ReadContentAsBinHex and ReadElementContentAsBinHex methods. XmlReader's base versions do not forward anything, and probably report no binary support and fail when called. So when the serializer reads a byte[] parameter through our wrapper, the call probably fails even though the inner reader handles binary content fine.

The fix is to forward these five members to realReader, the same way the other members are forwarded. I do not want to decode base64 inside the wrapper myself, because the inner reader already does this, including reading in chunks over repeated calls with buffer, index and count. Forwarding CanReadBinaryContent matters as much as the methods, since callers may check it before reading. The test should add an operation such as Length(byte[] data) and assert that sending { 1, 2, 3 } over the normal client path returns 3.